The load dimension details page no longer builds against the current shared libraries. Pages across the web app are moving to the renamed common page base class, and this page still derives from the old one. The special-condition service's XML business-rule validation now returns its pass/fail flag as a pure output rather than reading a caller-supplied value. This page's five rule checks still pass that flag the old way. The page should compile against the updated base class and service, with validation messages and the per-rule gating behaving as before.

Right now LoadDimensionDetails derives from BranelorPage. When the page saves, it runs a series of XML edit business rules: max height, overall length, two-lane width, multi-lane width, and rear overhang. Each block adds its parameter to permitRuleParamDtoList and then calls specialConditionService.ValidateXMLEditBusinessRuleVO with isValidate passed by ref. It adds the returned errors to appErrors and branches on isValidate. The same bool is reused across all five blocks.

The need comes from shared code moving underneath this page. Billing, PermitDefinitionGeneral and DailyProductionRevenueSearch are all being switched from BranelorPage to McsPage, so this page has to follow the same rename or it won't build. In Billing and the grid-based load dimension page, calls to ValidateXMLEditBusinessRuleVO are also moving from ref to out, and ValidatePermitDynamicCodeDateTime is moving the same way for its date. That strongly suggests the service method now declares the flag as an out parameter. A ref argument would then be a compile error at every one of these call sites.

I'm taking the smallest fix: change the base class to McsPage and change each of the five call sites from ref isValidate to out isValidate. I could add an overload on the service that still accepts ref, or keep a BranelorPage alias. But the other pages are converting outright, and two signatures or two base class names would only invite drift. I'm leaving the declaration of isValidate alone. With out it no longer needs an initial value, but an initializer is harmless. I'm also not touching how permitRuleParamDtoList is built, because that is a separate concern from this migration.

The semantic difference is worth thinking through. With ref, if the service ever returned without assigning the flag, a value left over from an earlier rule block could leak into the next block's if (isValidate). With out, the compiler forces the service to assign the flag on every path, so each block's branch reflects only its own rule. That is at least as correct as before. It's the one place behaviour could shift if the old implementation relied on the incoming value, and I should check that the service body doesn't still expect one. I also need to confirm that McsPage provides whatever this page uses from BranelorPage, such as session context and message helpers. I'm assuming it's a straight rename, but that still needs a look.

Beyond this file, every other caller of ValidateXMLEditBusinessRuleVO and ValidatePermitDynamicCodeDateTime has to move to out. Every page deriving from BranelorPage has to move to McsPage. Several files are also dropping using directives that are now unused; that cleanup doesn't affect behaviour. Another load dimension page's AppUtil.ValidateMinMaxValue calls are dropping the (decimal)1 cast in favour of a plain 1. That relies on the literal converting implicitly to the decimal parameter, so a quick build check across the solution will catch anything I miss.

For tests, the main thing is that the solution compiles. Beyond that, I want to save a load dimension where a max height rule fails and confirm the height error appears and that block's branch is taken. Then I'll use values that pass so each block's isValidate comes back false, and confirm nothing extra is reported. I'll also mix a failing rule with a later passing one and check that the later block isn't affected by the earlier flag. Finally, I'll load the page to confirm the new base class still wires up help text and session handling.